Two music playback glitches need fixing. First, when a level ends and the music fades out, the tracks should stay silent afterwards, but the volume seems to come back once the fade finishes. Second, when the music state switches to a layer and then quickly back while the old layer is still fading out, that layer should fade back in and become the active one again. Today it keeps fading out or is left silent, so the music drops out. Both break level transitions and dynamic music.

In UpdateInternal, when macroFade finishes, macroDir is set to 0 no matter which way the fade went, and done is set when the object is inactive and was fading out. Per its doc comment, macroDir is 1 while fading in and -1 while fading out. Probably the per-source volume then treats 0 as "no macro fade" and goes back to full volume after a finished fade-out. So I only clear macroDir in the else branch, when done is not set. A finished fade-out on an inactive object keeps -1 and stays silent. done is still set exactly as before, and I update the doc comment to match.

The matrix search has the second bug, in both basicMatrix and additiveMatrix. It walks down to the first cell with a source. A new clip is started and made active only if that cell is not already playing. If the cell is still playing, left over from an earlier row that is now fading out, activeIndex is not changed and its fader is not restarted. Also, the loop after the break starts at the same index, so the found cell probably gets the same treatment as the lower rows. I add a branch: when the found cell is playing but activeIndex differs, I call fader.start(fadeTime) and point activeIndex at it. The lower loop then starts one index down. I change both matrices the same way so they stay consistent.

Edge cases: a cell that is already active and playing should be left alone, with no fader restart each frame. A fresh clip still goes through the existing start path. A finished fade-out followed by a new fade-in should still work, since a new fade-in probably sets macroDir to 1; that still needs a check. Tests should pin three things: volume stays at zero after a fade-out completes; switching A to B and back to A mid-fade restores A as active and fading in; and the found cell is not faded out by the lower loop.